The save-data loading in SceneController assumes there are exactly 75 levels. If the number of levels changes, progress loading, resetting and finding the first unfinished level break or skip levels. This should follow the real level count so that adding or removing levels keeps working.

In the startup code of SceneController, three loops walk a hardcoded 75 entries. The first reads hasStar_i and levelDone_i from PlayerPrefs when levelDone_0 exists. The second resets both arrays and writes false values when levelDone_0 is missing. The third picks levelIndex as the first level not yet done. If the levelDone array holds a different number of entries than 75, these loops either overrun the array or ignore the extra levels. The fix is to bound each loop by levelDone.Length.

I use levelDone.Length rather than a new constant because the array already carries the real count. This assumes hasStar is at least as long as levelDone, and I still need to check that where they are allocated. There is one more edge case when the level count grows. Saved data made under the old count will lack keys for the new levels. In that case GetString probably returns an empty string, and bool.Parse would throw, so that path needs a look too. A test should cover loading and resetting with an array size other than 75.